The example scene's code has accumulated naming mistakes and a fragile trick that make it misleading to read and risky to change. The public render event is misspelled. The pyramid's side-normal variables are named for the wrong axes. The downward face is called "button" instead of "bottom". The device vertex format is set by casting the vertex count, which only works because 18 happens to match the position-plus-normal flags. I want the code to say what it means, with correct names and an explicit vertex format, and with no change in rendering. The fully qualified DirectX type names should also be shortened.

The example file sets up a scene whose `Render` override raises a public `Action<int>` event, declared as `SceneRenderd`, with the rendered-star count. The window wires a handler to it that marshals onto the dispatcher and updates `txtRenderedStars`. The pyramid shape builds 18 `CustomVertex.PositionNormal` vertices: four side triangles and a bottom quad split into two triangles. When it draws, it sets `d3dDevice.VertexFormat = (VertexFormats) _verticesNumber`, and the comment beside it admits that the value 18 is being used as format flags.

That cast is the real problem. It works only because Position and Normal combine to 18, which happens to equal the vertex count. If someone adds a face or changes the triangle count, the format silently becomes garbage, and nothing in the code would warn them. I'll set the format to the intended flags, `VertexFormats.Position | VertexFormats.Normal`. That gives the same value today, so drawing is unchanged. It also stays correct no matter how `_verticesNumber` changes, and the explanatory comment can go. I could have used `CustomVertex.PositionNormal.Format` instead, which ties the flags to the vertex struct. Spelling out the two flags is just as clear here and keeps the intent readable at the call site.

The normal naming is wrong in a way that could trip up anyone editing the geometry. `normalX` holds √0.2, but it is used as the Y component of every side normal. `normalZ` holds √0.8, but it is used as Z for the front and back faces and as X for the left and right faces. I'll rename them to `normalY` and `normalHorizontal`, which matches the comment's (0, 1, 2)/√5 derivation. I'll also rename `normalButton` and its "Button" comment to "Bottom". All of these are local, so nothing outside the method is affected.

The event rename to `SceneRendered` touches the declaration, the null check, the invocation and the subscription in the window setup. Because the event is public, I still need to check the rest of the project for any other subscriber that would stop compiling. The null-check-then-invoke pattern stays as it is, since changing it is beyond a naming cleanup.

For the shortened names, I'll add `using Microsoft.DirectX;` and replace `Microsoft.DirectX.Vector3` and `Microsoft.DirectX.Matrix` throughout. That covers the `AddRayIntersections` signature, the pyramid's helper methods, and the mark box's `GetActualWorldMatrix` override with its `Matrix.Scaling(1.1f, ...)`. The edge case is ambiguity. This is a WPF file, so I need to confirm that no other imported namespace also defines `Matrix` or `Vector3`. If `System.Windows.Media` were imported, for example, its `Matrix` would clash. The override signatures must still match the base declarations, and they will, because they refer to the same types.

A test should pin down a few things. The pyramid's draw path must set the device format to exactly Position | Normal, equal to the format of the vertex struct, independent of `_verticesNumber`. Each generated normal should be unit length and point outward, with the bottom normal at (0, -1, 0). Raising a render should invoke `SceneRendered` with the accumulated `RenderedStars` value. The mark box should still report a world matrix scaled by 1.1 around the marked shape.